The two working bitmaps in the segment-rendering routine are named firstjpgstream and secondjpgstream. Neither is a stream and neither is a JPEG. They are in-memory Bitmap canvases, and the JPEG data only exists later in the MemoryStreams. The names also hide which one feeds _bottomSegment and which feeds _topSegment, so anyone reading or editing the drawing and disposal code has to trace the flow by hand. The names should say what each object is and which segment it produces. Behaviour must not change.

Right now the method creates a Bitmap of _windowW by _windowW and draws the board into it through g, offset by zeroscaledblockunit and half of beta. It saves that bitmap as JPEG into ms, which becomes _bottomSegment. It then builds a second bitmap of the same size through g1 and saves it into ms1, which becomes _topSegment. Near the end both bitmaps are disposed with the graphics objects, board, topImage and bottomImage. The names firstjpgstream and secondjpgstream describe neither the type nor the role, and the "stream" part is actively misleading next to the real MemoryStreams ms and ms1.

I'm naming each bitmap after the segment field it ends up in: bottomBitmap for the one saved into _bottomSegment and topBitmap for the one saved into _topSegment. That ties each canvas to its output and mirrors the existing topImage and bottomImage. I also considered renaming g, g1, ms and ms1, or wrapping the bitmaps in using blocks. I'm not doing either here. Those changes widen the edit and would touch the disposal order at the end of the method, and this should be a pure rename with no behavioural risk.

Each bitmap is referenced in three places: its construction, its Graphics.FromImage call, and its Save call. The disposal near the end is one more reference, and all of them have to change together or the code won't compile. Sizes, transforms, drawing offsets and JPEG encoding stay exactly as they are. Since nothing observable changes, a useful check is that the bytes in _bottomSegment and _topSegment for a fixed board and rotation match what they were before.